The alternative-specific view model in LighthouseStudio.Core.ViewModels.AltSpec still points at the old BRASATEC.Desktop.Wpf.AltSpecRules namespace and the old BRASATEC.Application.ErrorQueryList. Both types now live elsewhere, so the file no longer builds. It should reference their current homes, and the verification behaviour should stay as it is.

This view model imports BRASATEC.Desktop.Wpf.AltSpecRules. Its verify routine first calls ConvertViewModelToModel, then builds a BRASATEC.Application.ErrorQueryList, then hands that list to Exercise.AlternativeSpecificManager.StudyVerify together with the attribute labels. Other code that uses this list has already moved. The CBC alternative-specific view model now types AltSpecRules as BRASATEC.Windows.Design.AltSpecRules.AltSpecRulesViewModel. A StudyVerify elsewhere now takes BRASATEC.Desktop.Application.Abstractions.ErrorQueryList. So this file has to follow both moves, or it breaks the build and the error list it passes no longer matches the type StudyVerify expects.

The smallest fix is to swap the using directive and the fully-qualified ErrorQueryList name. I don't want an alias or a wrapper here. I still need to check that AlternativeSpecificManager.StudyVerify really accepts the new list type. A test should confirm that verify still turns warnings into a list and does nothing when there are none.